Several local and private names in the service code are misspelled or misleading. Examples are `aResSream`, `_modalitaDeafult`, a `_cacheCDL` field that caches REDCLD rows, a bool with an `s` prefix, and an awkwardly named data reader. They make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In the non-async branch after a report run, the code copies `myReport.FinalMemoryResult` into a local called `aResSream` and passes it to `_AlimentaFiles` with the file results. The typo is harmless at runtime, but it trips up anyone searching for "Stream". I'm renaming it to `aResStream`. Its declaration and the argument to `_AlimentaFiles` are the only uses in this block, so the rename is purely local and both must change together.

I'm doing the same cleanup elsewhere. `_cacheCDL` becomes `_cacheCLD` so it matches `_InitCacheCLD` and the REDCLD table it caches. Every reference has to move with it: the field declaration, `_AddKey` and `_InitCacheCLD`. `_modalitaDeafult` becomes `oModalitaDefault`, `sModuleSottopraticaActive` becomes `bModuleSottopraticaActive` because it is a bool, and `ParDatIDataReader` becomes `drParametri`. There is no logic to test. A successful build is the real check, since a missed reference in any of these files fails to compile, plus a quick run of an existing report path to confirm nothing shifted.